The save routine in the assembly info editor declares the build and revision increment styles at the top of the method. It then assigns them only inside one nested branch, so a reader has to trace the method to see where they are used. We want them scoped where they are used, with no change in behaviour. A small matching tidy-up elsewhere removes redundant parentheses.

Right now the method copies the form fields onto the project, including Trademark and IsVersionManagementEnabled. It declares buildStyle and revStyle up front with no value. They get values only when version management is enabled and both buildFormatCombo and revFormatCombo have a selection. In that case each is parsed with Enum.Parse from the combo's SelectedItem text. The comment on the manual-mode branch says both styles are forced to None, and that code probably sets them on the project directly rather than through these locals. I still need to check that nothing outside the guarded block reads the locals. If nothing does, declaring them at the point of parsing is purely a scoping change, and the compiler will flag any stray use.

I am keeping Enum.Parse and the null checks as they are, because rewriting the parsing is outside this cleanup. A test should confirm that saving with both combos selected stores the parsed styles. It should also confirm that manual mode still leaves the styles at None. The enumerator's Current getter gets the same kind of cosmetic fix, dropping the redundant parentheses around currentItem.